The certificate chain builder does not compile against the BouncyCastle version the project now references, because the calls that compare distinguished names pass an argument name that library no longer accepts. It should build again, and name matching should stay case-insensitive.

Both IsSelfSigned and FindIssuer call X509Name.Equivalent with the named argument asciiCaseInSensitive: true. Self-signed detection compares IssuerDN with SubjectDN. Issuer lookup skips any candidate whose SubjectDN does not match the subject's IssuerDN, and only then verifies the signature. The parameter name is part of the call site, so a library release that renames that parameter breaks the build even though the overload and its meaning are unchanged. That is probably what happens with the BouncyCastle reference the other project files now point to. I still need to confirm the new parameter name and that the second parameter is still the boolean for case-insensitive comparison.

Passing true by position works whatever the parameter is called, so future renames won't break these calls. That is better than switching to the new name. Behaviour should be the same. A test should pin this down: build a chain in which the issuer's subject name differs from the leaf's issuer name only in ASCII case, and check that the issuer is still found. A second test should confirm that a self-signed root whose names differ only in case is still treated as self-signed.